The combat code still imports Outriders namespaces that the project no longer ships, so scripts like the fighter set fail to compile or drag in unwanted dependencies. The combat scripts should build cleanly without any Outriders reference, with unchanged runtime behaviour.

This file imports Outriders.Application.Platform.Api alongside UnityEngine.SceneManagement. Its OnSceneUnloaded handler takes a bare Scene and logs that the instance is being reset to null. I drop the Outriders import, since the combat module has to stand on its own. I also spell out the handler's parameter as UnityEngine.SceneManagement.Scene. The scene-unloaded callback must receive Unity's Scene type, and the explicit name guards against another Scene type that is probably reachable from this namespace. Name resolution prefers enclosing namespaces over using directives, so a bare Scene could quietly bind to the wrong type.

The file still calls GeneralSettings.playingPlatform to remove the application quit listener. I need to check that GeneralSettings and that listener API resolve without the removed import. Other combat files drop their Outriders and leftover imports in the same way, and the types they relied on move into Game namespaces. A test should check that the project compiles and that unloading a scene still clears the fighter set instance.